Three problems in the AlControl scheduling integration. When an AGS4 order submission comes back with an empty error list, the order references are not saved, even though nothing failed. When an order status request returns no status entries, the code still goes on to read the first entry and fails with an unhelpful error instead of a clear AlControl error that carries the service's messages. The order-entry URL repeats the username and password in its query string. They should travel only with the posted form data.

After SubmitAGS4Order, the code checks only that ret2.Errors is not null before logging the errors and skipping the save of the references. The service probably returns an empty array on success, so every successful submission is treated as failed. I'll require the list to be non-null and to have at least one entry. An empty or null list then goes on to save the references, and a list with entries still logs them and skips the save.

In the status lookup, GetOrderStatus errors are logged, and then the code takes the first status entry without checking that one exists. A null or empty OrderStatus then fails in a way that hides the cause. Once the errors are logged, I'll check OrderStatus for null or empty and throw an AlControlException of type Error. Its message names the orderId and, when errors came back, includes them joined with "; ". This fits the error type the scheduler already uses, and it is better than returning a default status, which would look like a real answer. Tests should cover a null status, an empty status with errors, and an empty status without errors, where the message must not fail on a null error list.

In the order-entry builder, the URL gets orderId, hideMenu, and the escaped username and password. I'll drop the two credential parameters so only orderId and hideMenu remain. I still need to confirm that the multipart POST body carries the username and password, or the receiving page will lose them. A test should check that the built URL no longer contains either value.